Window prices for the 1684 transom path still include the glass (square-foot) part when the glass type is "No Glass". The oversized single-wide path already drops it. No Glass windows priced through the transom path should not be charged for glass, the same as the other path.

In the transom path, lf_BasePrice is built as (lf_PBasePrice + lf_SBasePrice) * lf_Oversized. lf_SBasePrice is lf_Forgent_SquarePrice times the "SqftList" lookup, and nothing clears it for No Glass. The comment above the next block says outright that only the single-wide oversized path (lf_NumWide == 1 with Width > 47.5 or Height > 95.5) zeroes the glass part. So a No Glass transom that doesn't also hit that block is overcharged for glass. I'll use the same guard that path probably uses: compare glassType to "No Glass" with Operators.CompareString, and set lf_SBasePrice to 0 before the base price is combined. This keeps the perimeter part and the oversized multiplier. Then I'll fix the comment, because it would otherwise claim that only the later path handles No Glass.

When both blocks apply, the later block still recomputes and replaces the result, so that case doesn't change. A test should price a No Glass transom window that is under the oversize limits and confirm it equals lf_PBasePrice * lf_Oversized. It should also confirm that glazed windows are priced the same as before.